The code that imports and publishes translated assets still reads each asset's content reference through the property it has always used. Asset entries are now written with that reference under a different name, so the import and publish paths no longer agree with the asset model or with the code that creates assets. Importing a returned translation and then publishing it must again resolve the same content item that was sent. Failure messages must still report that item's ID, so that translation projects can be completed and diagnosed end to end.

Today every step of the import flow reaches the content through asset.Item. The source-language lookup uses it in contentRepository.TryGet. ImportContent uses it to get the existing target-language branch or create a new one with CreateLanguageBranch. The publish step uses it to load the common draft through IContentVersionRepository.LoadCommonDraft. The three error paths put asset.Item.ID into their log message or exception text. The code that builds a TranslationProjectAsset now assigns the reference to assetMap.ItemRef, so the asset's reference property is probably becoming ItemRef. Any reader still on Item would either fail to build or read a value that nothing sets any more.

The fix is to read the reference through ItemRef everywhere this class touches it. I am not adding a fallback that tries Item first. Asset creation now writes only ItemRef, so one name keeps the reader and the writer in step. A second path would hide a stale or empty value. I am also leaving the surrounding logic as it is: the TryGet guard around ImportContent, reusing the target branch before creating one, and the Publish with ForceCurrentVersion save.

On edge cases: if the reference is empty, TryGet returns false and the asset is skipped rather than counted as imported. In the publish path, LoadCommonDraft runs before the null check on translatedItem, so a bad reference would surface there first. The messages have to use ItemRef.ID as well. Otherwise a failing import would throw a second time while it is still building its log text. I also need to search the rest of the project for other readers of the asset's reference, such as project listings, status views and cancel paths. I should check whether assets stored under the old property still hold data that needs moving.

A test should create an asset the same way the sending code does and then import a translation for it. It should check that the source is resolved from ItemRef, that the target-language branch is reused or created for that same item, and that publishing loads and saves that item's common draft. A failing import should log the item's ID.